When a transcription request to a speech provider times out, the timeout escapes instead of being reported like other per-part failures. A hung provider should show up as a problem entry while the rest carries on. This needs a test that drives a real timeout through the test environment.

HttpClient reports a request timeout as a TaskCanceledException, which is an OperationCanceledException. The per-part catch in the transcription loop only takes HttpRequestException, InvalidOperationException, IOException and JsonException, so a timeout escapes the whole call. The per-segment generation catch has the same gap. For transcription I also catch OperationCanceledException, but only when ct.IsCancellationRequested is false, because a caller's own cancel should still stop the loop. The per-segment generation catch is simply widened to include OperationCanceledException.

To test this, TestEnv.New has to accept an optional HttpClient and pass it to AudioStudio.CreateDefault, so a test can set a short Timeout. The test points localWhisperBaseUrl at a TcpListener that accepts and never answers. It should assert that the first problem mentions "Timeout" and that no transcripts folder or spend ledger is left behind. The default stays null, so existing callers are unaffected.